The PGN class only exposes the PDU format as a read-only value. It gives no way to read or set the data page bit or the reserved bit (bit 17) of the 18-bit parameter group number. The device editor needs to edit each of these fields on its own, without disturbing the other bits of the stored PGN.

Right now PGN keeps an 18-bit value in _pgn, and the setter of the whole value masks it with 0x3FFFF. PDUFormat is an expression-bodied getter that reads bits 8–15, so it can't be assigned. Nothing exposes bit 16 (data page) or bit 17. The summary comment also leaves out bit 17, even though the 18-bit mask keeps it. To edit these fields, the caller has to rebuild the full number by hand. I'll give PDUFormat a setter that clears bits 8–15 with the mask 0x300FF and ORs in the new byte. I'll add Datapage and Reserved as byte properties that read and write single bits, using the masks 0x2FFFF and 0x1FFFF. Each setter masks its input with &1, so a caller passing 2 or 255 can't spill into other bits.

I'm using byte rather than bool so these match PDUFormat and PDUSpecific, which probably makes binding in the editor simpler. The comment needs updating to name bit 17. Tests should check round-trips for each field, that setting one field leaves the other three unchanged, and that out-of-range inputs are truncated to their low bit. Any editor UI or serialization that reads these fields still needs checking.